The tool manager and several other scripts store values in single-use local variables that are passed on once and never read again. One of them is even converted back and forth needlessly before use. This makes the code noisier than it needs to be. Tidy these spots so the code reads directly, with no change in behaviour.

In outilManager there are two such spots. The drag handler computes the offset between positionCourante3d and positionDepart3d into a local V3 and hands it straight to getSize. The comment-placing code is worse. It assigns Vector3.zero to a Vector2 V, then casts V back to Vector3 just to call getSize for its side effect on angleRotation. That round trip still yields a zero vector, so passing Vector3.zero directly gives the same result and drops a confusing conversion. I inline the offset expression at the first call as well. The existing comments about getSize's ordering and the discarded return value still hold, so I leave them alone.

The same pattern appears elsewhere. There is a temporary in MultibeamLyre.calculerDiametre, the renderer array in ObjetSimpleScript, and the target GameObjects in WindowManager. I fold those in too. Behaviour should not change, so any test needs to confirm that angleRotation, vectORes and proj.diametreSortie come out the same as before, and that the same renderers and gizmos are touched.